Code in the HTServer namespace refers to Cordel types through long, fully qualified names such as global::CordelDBLink.Cordel and CordelDBLink.HtermOrdre. Some string building also has redundant calls. The goal is shorter, more readable code with no change in behaviour.

This file opens the Cordel database through global::CordelDBLink.Cordel.OpenDB, and it releases Server.cordelDbOpen only when that call returns zero. It also builds each client handler name by concatenating "PAKKSEDDEL" with Interlocked.Increment(ref KlientNr).ToString(). The explicit ToString is redundant because string concatenation converts the int the same way. The global:: prefix and the full namespace only add noise. I'll shorten the call to Cordel.OpenDB and drop the ToString. The prefix or full name would only be needed if something else in scope were also called Cordel, so I need to check that the short name still resolves to the CordelDBLink type.

The same cleanup applies across the other files. Where the name doesn't resolve yet I'll add a using CordelDBLink directive, as in CordelSaverStandard. Then I can shorten the references to HtermOrdre, HtermImport, HtermItem and Cordel.Mutex, including the IFileParser signature. Nothing should behave differently. A build must succeed, and client names must still read like "PAKKSEDDEL3".